The ship's dock count and the number of fire types are written as the bare numbers 5 and 13 all over the code, in arrays, loops and the dock cap. If either count changes, every copy has to be found by hand, and one missed spot gives an out-of-range error or a dock or weapon that is silently skipped. The code should take these sizes from one shared definition.

In the Spaceship class, currentFireRate is created as a float[5] in three places: the field initializer, the Awake-style setup that runs before Init, and Init itself. The reset loop and the CreateFire loop also use 5 as their bound. These arrays are indexed by dock, the same as niv_docksType and active in Upgrades. If Upgrades ever held more docks than the ship allocated, CreateFire would either miss docks or go out of range. I'll size currentFireRate and bound both loops with Upgrades.MAX_DOCKS. Then the ship's per-dock cooldowns always match the dock arrays in Upgrades, and the array is still allocated before Init, so FixedUpdate never sees it null.

The same literal shows up in StateGame, in Option's POWERUP loop and its dock cap, in StateUpgradeMenu, and in Upgrades' load, save and copy loops. All of them need the same swap. Fire types get the same fix through Fire.Type.COUNT, and the enemy loop in StateGame uses Rocher.Type.ROCHER_UNUSED instead of a cast 16. I'm not changing the hard-coded dock-index checks in IsUpgradeReady; they still need a look if the dock count changes. A test should check that currentFireRate.Length equals Upgrades.MAX_DOCKS after Init, and that CreateFire visits every active dock.